When a user creates sheets from Excel and then closes the report dialog without pressing OK, the created sheets are still committed to the model. The same happens after the user cancels the run partway through: the drawing is rolled back, but the report and commit step can still go ahead as if the user had confirmed. Only an explicit OK should keep the result. A cancelled run should leave nothing committed and open no view.

At present both report dialogs decide the commit from `ShowDialog().HasValue`. For the success dialog that result is stored in `bViewResult`, and for the warnings view it goes straight into `commitTransaction`. A nullable bool returned by `ShowDialog` has a value whenever the dialog closes, whether by OK, Cancel or the window's close button. So `commitTransaction` is effectively always true, and the existing comments even say so. I'll compare against `== true` in both places so that only a true DialogResult commits. That needs the OK button to set DialogResult to true and the other ways of closing to leave it false or null. That is probably handled in those views, but I still need to check it.

The cancel path is a second problem. When `ProgressUtilities.WasTerminatedByUser()` fires, either before or after a sheet, we call `DocH.CommitTransaction(rollback: true)` and break out of the loop. After that the code still falls through to the report and to "perform the actions". Even with the OK fix, a user could press OK on the report after a cancel. I'll keep a local `cancelled` flag, set it at both break points, and AND it into `commitTransaction` just before the action block. The report still shows, as the comment above the loop says, but after a cancel nothing is committed and no view is opened. Tests should cover four cases: OK commits, closing the window does not commit, Cancel does not commit, and a cancel in either check point produces no commit and opens no view even if the user then presses OK.